The Business balance-draw-request list control, along with its sibling controls, still refers to the old namespaces Lanvoza.Controls and Lanvoza.CoreService. Those web controls and services are being reorganised under new namespaces, so this file has to resolve Pager, CurrentPage, Calendar, ButtonManager, HiContext and the rest from their new homes. Otherwise it stops compiling. The page's behaviour should not change: same controls, same lookups, same title.

Right now the control imports Lanvoza.Controls and Lanvoza.CoreService. It also names its two date pickers with the fully qualified type Lanvoza.Controls.Calendar, both in the field declarations and in the casts after FindControl("calendarStart") and FindControl("calendarEnd"). The full name is there because Calendar clashes with other Calendar types in the imported System.Web namespaces. The namespace reorganisation touches every control in this folder and in Backstage. In this file the fix is to import Lanvoza.Web.Controls and Lanvoza.Web.Components in place of Lanvoza.Controls, and Lanvoza.SystemServices in place of Lanvoza.CoreService. The qualified Calendar references then need to become Lanvoza.Web.Controls.Calendar. I keep them qualified instead of falling back to a bare Calendar, so the ambiguity stays resolved.

The other identifiers here are Pager, CurrentPage, ButtonManager, IButton, PageTitle, HiContext and Common_Advance_RequestMoneySelect. They are used unqualified, so they should bind through the new imports, but I still need to confirm each one lives under one of the new namespaces. In some Backstage files Pager now comes from ASPNET.WebControls. If that holds for this one too, the unqualified Pager here may resolve to the wrong type or fail to resolve, so I need to check that. I should also watch for any name that now exists in both Lanvoza.Web.Controls and Lanvoza.Web.Components. The real test is that the project builds and the page still loads, with the calendars, pager and search button wired the same way as before.